When the computer player in seat 2 takes its turn, it always asks for a card as though it were round 6. It ignores the round actually being played, so in other rounds it can lay a card the round's rules would not pick, or fail to lay a legal one. The computer in seat 2 should choose its card by the current round's rules. The test should prove this through the real turn flow, not by calling the card-choice method directly.

In the turn code for seat 2 (the branch that sets currentPlayer to 3), the card comes from players[2].GetCardForRound(6, desk). The round number is hard-coded, while the form already has a round value, so I need to pass round there. The current test hides this. It builds a standalone Player, calls GetCardForRound itself with round 1 and round 6, and even says in a comment that Z3 asks with round 6 in every round. So it accepts the behaviour instead of catching it.

I'm changing the call to use round and rewriting the test to drive the form itself. I start from Trick(1, 0, …) and put the hearts ten down for seat 0. Then I give form.players[2] a hand of hearts queen, hearts six and spades ace. I set form.state to 3 and fire A1 with TimerState.TIMEOUT. After that the desk's card at position 2 should be the six, which follows hearts and stays under the ten. It should also no longer be in player.CurrentHand.cards. I'm probably right that state 3 leads into the seat-2 branch, but I still need to check that in A1. Calling the form, not the player, is the point: only that path catches a wrong round argument.

I keep the check that GetCardForRound(6, new Desk61()) returns null, because on the Quabala's desk with no seven out only a seven may be laid. It's cheap coverage for the round-6 rule. Other seats may have similar hard-coded round numbers. I'll look at them too, but I'll leave them alone unless they show the same fault.